The image-printing settings class in Ixrerio.Data no longer lines up with the schema metadata vocabulary. Its getters are annotated with data-type, schema-type and usage values spelled in a style the rest of the data classes are dropping. As a result the class probably fails to build, or drifts from what the schema tooling expects to read. I want this class's annotations to use the same names as its sibling classes. Each property should still be described as the same kind of optional element with the same data type. The read and write behaviour of the properties should not change.

The class has five settings properties: the per-page image count (an int), three bool flags (ImageDetail, ImageDetailOnSeparatedPage, PrintAnnotations) and the ImageLayout string. Each getter carries a SchemaMethod attribute. It names the data type as TypeOfData.Int, TypeOfData.Bool or TypeOfData.String, uses SchemaType.ELEMENT and SchemaUsage.OPTIONAL, and sets RequiresReview=true. The bodies are thin wrappers over ReadInt, ReadBool and ReadString and the matching Write calls.

The problem is the attribute arguments, not the bodies. Sibling classes in the same namespace are moving to one vocabulary: TypeOfData.type_string, TypeOfData.type_xbool and TypeOfData.type_integer, SchemaType.Element and SchemaType.Attribute, and SchemaUsage.optional and SchemaUsage.required. The upper-case and short names used here probably do not exist on those enums any more, so this file has to follow. I still want to check the enum declarations themselves to confirm the exact member names before I settle on them.

I could add aliases to the enums so the old spellings keep compiling. That would leave two names for every concept, and the schema tooling would have to treat them as equal. Renaming at the call sites keeps a single vocabulary, which matches what the neighbouring classes are doing. The mapping has to keep the meaning. ELEMENT becomes Element, not Attribute, because these settings are elements, and OPTIONAL becomes optional. Int becomes type_integer and String becomes type_string. Bool becomes type_xbool, the same as the bool-returning getters in the sibling files. RequiresReview stays true on all five.

The getter and setter bodies stay as they are. A missing optional count still yields whatever ReadInt returns. ImageLayout still passes null or any string straight to Write, and the count setter still does no range check. The comments about those behaviours remain accurate, so I leave them alone. This work is only about naming the metadata, so I won't fold any validation into it.

Other data classes need the same treatment. Some sibling files also change their using directives to pick up the tag-string constants from a different namespace, so I should confirm this file's imports still resolve. After the edits I'll search the project for leftover uses of the old member names. For testing, a clean build is the first check. Beyond that, I'd add a small reflection-based test: read the SchemaMethod attribute from each of the five getters and assert Element, optional, and the expected data type (type_integer, type_xbool three times, type_string). That pins down that the rename kept the schema each property declares.